The worm-gear proportional program's homing offset is wrong whenever Offset Position 1 is fractional. A 0.5 mm offset sent to the P201 expert program comes out rounded, or even as zero counts, rather than the count value it should convert to. The offset should be converted exactly, the way the stroke already is.

Right now HomingOffset1 is built from two separate Convert.ToInt32 calls multiplied together. One rounds OffsetPosition1 on its own. The other rounds the counts-per-unit factor, which is (MechanicalRatioNumerator / MechanicalRatioDenominator) × 4096 / ScrewStep with the sign from IsRotationClockwise. So an offset of 0.5 gets rounded to an integer before it is ever scaled. Convert.ToInt32 uses banker's rounding, so 0.5 becomes 0 and the drive receives zero. A non-integer factor loses precision in the same way.

The fix is to do the whole product in double and convert to int once at the end. That mirrors how TotalApplicationStroke is computed. I keep Convert.ToInt32 instead of a cast because it still throws OverflowException on NaN, infinity or out-of-range values, and the surrounding try block relies on that. A test should set OffsetPosition1 = 0.5, load the program, and check 0x2C00/0x0B. With the ratio 2/1 and ScrewStep 2 that the test comment cites, it should read 2048.